Three REM/HIT conversion bugs need fixing, each with a regression test.

First, when a 5.0 real-ear insertion response carries several measurement condition blocks, the 500→502 output does not give each block its own `Approve` entry, so conditions and points get mixed together.

Second, a 5.0.2 target result whose results list no target properties (only a channel) is not handled cleanly when converting to 500. It should simply be skipped.

Third, input/output pairs that are left unset in the binary data come back as 0 after a round trip instead of staying unset.

Correct REM data depends on all three.

The RemHit tests build a REM blob from the `RemValues` table at fixed offsets (`Target`, `Reur`, `Rear`, `Distortion`, `Occlusion`) and run XML through the converters. Today the REUR entry ends with a single unset value at `Reur + 32`. Nothing is written into the IO area. No test feeds a 500 insertion response with more than one `MeasurementConditions` into the 502 converter. The 502→500 test has no target result at all. All three bugs sit in paths the tests never reach.

For the insertion response, the 500→502 converter creates one `ns502 + "Approve"` element per enclosure, outside the loop over `MeasurementConditions`. Every condition block in that enclosure therefore shares one aided element. My fix is to create the element inside the loop, one per condition block. I prefer that to keeping a single element and tagging the conditions inside it, because each 502 `Approve` is meant to pair one condition with its points. The loop already treats condition blocks independently: one that cannot be converted only skips that block. A per-block element fits that rule, since a skipped condition leaves no half-filled element behind. While I'm in that file, I also tidy the OSPL90 checks to compare with `==` instead of `.Equals`. This changes nothing for the non-null strings in those lists.

For the target result, `ConvertTargetConditions` can return null when there are no target properties. The code then goes on to build rows against a missing condition. The right behaviour is to skip that target property with `continue`. There is no condition to hang the gain rows on, and inventing an empty one would produce output that means nothing.

For the blob round trip, the point decoders in RemHit100 read a missing `Output` as 0, and a missing `Input` as 0 as well. The writer leaves those elements out when they are unset (-32767). An unset value therefore comes back as a real 0 dB reading. I change the default for `Output` to -32767 in both decoders, and for `Input` in the frequency-point decoder. I keep `Input` at 0 in the other decoder, because there a missing Input still has to count as a present point. The doc comments need to describe the new defaults.

The tests need to pin each of these down:
- **Blob table:** I extend `RemValues` so the REUR entry has a second set point (1000, 700) followed by two unset slots at +36 and +38. I add an `Io` offset at 12975 with a value at +26 and unset slots at +28 and +30. The existing round-trip assertions then probably catch an unset coming back as 0.
- **Insertion response:** a new test sends two condition blocks through the 3/500→502 path. It asserts exactly two nested `Approve` elements, each holding `MeasurementConditions` followed by `AuxiliaryPointUnaided`.
- **Coupler difference:** the same test asserts that the `RealEarCouplerDifferenceCurve` still yields a single `RealEarCouplerDifferenceMeasurement`, so splitting the blocks does not duplicate it.
- **Target result:** in the 502→500 rows test, I append a `RealEarTargetResult` whose results carry only a channel. The existing assertions then have to hold with the propertyless target skipped.